The knitting element store cannot be built on its own. It relies on a module-level transaction flag, a tag for "possible database inconsistency" messages, and a way to turn knitting element data into the bytes kept in the KEData column, and none of these is available to it. The store needs these pieces so it compiles, and saved data must still load back through `FatKnittingElement.ReadKnittingElementData`.

The store sets `ModuleData.IsTransactionActive` while it patches a loaded header from the element's own fields. It publishes warnings under `LogTags.POSSIBLE_DB_INCONSICTENCY` and needs the KEData bytes, but nothing supplies any of these. Its message box still reads strings through `ModuleData.GetInstance().GetString`, which I am moving to `TranslationManager.Translation`. After that, `ModuleData` only has to hold one settable static bool. The tag keeps its existing spelling, since callers probably refer to it by that name. For the bytes, I save the data under the given `IStorageSchema` into an element named `XTagFatTypes.KnittingElement`, write it to a `MemoryStream` and return the array. Keeping these as small internal classes in the store's namespace keeps them private to the store instead of creating a shared module object.

Alongside this, the stitch-check calls move to `KnittingElement` plus `Check(false)`. The unused `writeHistory` and `isNewTemplate` locals go. A test should save data with `StreamToBytes`, read it back with `ReadKnittingElementData` and get equal data. It should also confirm that the transaction flag is set back to its earlier value after a load.